The navigation-property setters in the Hopscotch data model classes cast the incoming value to object before checking it for null. The cast adds noise and is used across the model classes. The null checks should read plainly, with exactly the same behaviour for null and non-null values.

In this class, the Student reference setter and the hopscotch_Lesson_Plan_Lessons collection setter both ignore null. For a non-null value they call InitializeRelatedReference or InitializeRelatedCollection on the RelationshipManager. The (object) cast only forces a plain reference comparison so that no user-defined == operator can run. That matters only if Student, the reference wrapper or the EntityCollection type overloads equality. I believe none of them does, but I still need to check before dropping the cast. If one did, removing the cast could change when the setter initializes the relationship.

I prefer removing the cast to rewriting the test another way, because the plain `value != null` form fits the rest of the code. The same edit has to go into the sibling model classes that have the identical pattern: the Days, Schedule-day-hour-to-exercise and LecturesTypes setters. Tests should pin down two things. Assigning null leaves an existing relationship untouched. Assigning a non-null reference or collection still initializes it under the same relationship name and role.